RulesCollection stores its rules in a private list, so Count, enumeration, Clear and everything else inherited from CollectionBase see an empty collection. Its indexer setter appends the value instead of replacing the rule at that index. The collection should behave like a normal list.

Right now RulesCollection derives from CollectionBase but keeps every rule only in the private _Rules list. Add, Remove and RemoveAt touch only _Rules, so the inherited members such as Count, GetEnumerator and Clear operate on an empty InnerList. Anything that counts or foreach-es the collection sees nothing, and Clear leaves _Rules untouched. The indexer setter calls _Rules.Add(value) and ignores the index, so assigning c[0] on a two-item collection produces three items.

I'll keep _Rules as the typed store and mirror every mutation into InnerList, so both lists always hold the same items in the same order. Add, Remove and RemoveAt each update both lists. The setter replaces the item at the index in both. For Clear, CollectionBase empties InnerList itself, so I override OnClearComplete to clear _Rules as well.

Dropping _Rules entirely would also work, but then the getter and any other code that reads _Rules probably needs a look, so mirroring is the smaller step. Remove drops only the first matching item from each list, which keeps the two in step even when a rule appears twice. An out-of-range index in the setter or RemoveAt throws from _Rules before InnerList is touched.

Tests should check that Count and enumeration match what was added, that Clear empties the collection, and that c[0] = r replaces the first rule without changing Count.